When I open an existing port DA from the list, the window shows an empty account with only its id set. Its stored port, charges and statement of facts never appear. Opening a port DA by id should show what was saved for it, so it can be reviewed and edited.

The PortDaWindow constructor that takes a portDaId and an owner builds a new PortDaData with only PortDaId set. It wraps that in a PortDaVM with fresh PortChargeVM and PortSofVM. Nothing is read for that id, so the window always edits a blank record. The view model now keeps DAs in a record store and has a static Load(portDaId, isView). Load returns the stored data, or a new PortDaData when the id is null or unknown. The view model's constructor also fills the charge items, the owners and the SOF from the data. I will call Load from the window rather than rebuilding the lookup there, so the window no longer needs the Types, PortCharge or PortSof imports.

The edit path passes isView false, as before. A test should open a saved id and see its charges and SOF. It should also open an unknown id and null, and check that both give an empty, editable DA without throwing.